Monthly loan installments currently reduce the outstanding loan balance by the whole installment, interest included. Balances therefore shrink too fast and loans finish early. The player should still pay the full installment, but the remaining balance should drop only by the principal share of the 24-month term.

In Policy, when remainingLoan exceeds monthlyRepayment, the code subtracts monthlyRepayment from remainingLoan and also charges the same amount in gold. On a 2400 loan the calendar test shows gold falling by 110 while the balance also falls by 110. The interest part of the installment is therefore counted toward principal. The gold charge and the loanInterest bookkeeping are right. Only the principal step is wrong. So I'm replacing that subtraction with totalLoan / 24, which is the principal slice over the term, and leaving the gold charge and the clamp alone. Recomputing the installment would change what the player pays, which isn't the problem.

With a slower-shrinking balance, the branch condition remainingLoan > monthlyRepayment holds for longer. A partial-repayment scenario then needs an extra, smaller final month. The final-payment path probably lives in the else branch and still needs a look. In the calendar test, the balance after one month becomes 2400 - 100 while gold still drops by 110. In the policy test, I'm extending the run to month 4. It should pin the monthly interest records as 201, 201 and then a final 34, with gold ending 2736 below the start and the loan fully cleared.